The degeneration index settings are too thin for real plates. Today a DI run always starts its baseline at the first timepoint and counts every fragment: large aggregates, round debris and tiny specks all inflate the fragmented share. Users need to pick where the baseline starts. They also need to drop aggregate-centred fragments, drop fragments from round cells (optionally found on a different wavelength), and filter small particles. Older settings that give the particle cutoff in square microns must keep working. Without this, DI values are unreliable for degeneration assays.

The settings class holds only a few DI knobs today: DI_MinPerimeterDensity, DI_Max_Area_Bounding and DI_Slice_ModulusFactor_PreBin. Nothing describes the baseline timepoint, aggregate masking, debris removal or particle filtering. So the DI calculation, which is probably the new FAA/TAA helper, has nowhere to read these choices from. I want plain serialisable properties on the settings object, next to the existing DI ones, so saved settings round-trip and old files simply load with defaults.

The tricky part is defaults and back-compatibility. An unset int or bool should mean "default", not "off at zero". For the debris wavelength, I treat 0 as "use the DI wavelength" and otherwise convert from 1-based to a 0-based index. For particle filtering, I make DI_Filter_Particles a nullable bool. Then an explicit true or false wins, and unset follows whether either cutoff is set: DI_Particle_Max_Pixels above 0, or the older DI_Debris_Max_Particle_um2 above 0. The pixel cutoff falls back to 4 when unset. The resolvers keep that logic in one place rather than scattered through callers. I also add resolvers returning the preset values 0.40 and 5000 for perimeter density and bounding area. Callers can then fall back when the stored values are zero, rather than hardcoding those numbers.

Callers still need a look. The DI pipeline should use the resolvers and honour DI_Baseline_Start_Timepoint, which probably needs clamping against the timepoint count. The um² cutoff probably needs converting to pixels via the pixel calibration when only it is set. Tests should check the following. A debris wavelength of 0 gives the DI index, and 2 gives 1. A null filter flag plus either cutoff above zero turns filtering on, while an explicit false overrides it. The pixel cutoff defaults to 4.